The executor service classes, ListNotificationsItem among them, declare their XML root element namespace as "http:/services.recipe.be/executor", with a single slash after the scheme. That value does not match the real executor namespace. Elements marshalled with it are therefore misqualified, and replies in the correct namespace may fail to bind.

ListNotificationsItem carries an XmlRootElement whose @namespace has only one slash after "http:". Its XmlType name and its propOrder of sentBy, sentDate, content are correct. Binding treats the namespace as an opaque string, so the missing slash yields a different namespace URI. A root element marshalled from this class would be qualified under that wrong URI, and incoming elements in the proper namespace would not match. The same typo sits in the sibling classes: ID, GetProfile, GetProfileResponse, the GetPrescriptionStatus family and the ListNotifications family. The fix has to cover the whole package, not just this class.

I'm correcting the string in place rather than adding a shared constant. Each class carries its own literal, and a one-character fix keeps the attributes readable and matching each other. The name and propOrder stay as they are. After the fix I still need to check the rest of the package, any package-level namespace declarations and the WSDL for leftover single-slash values. A test should marshal a ListNotificationsItem and assert that its root is qualified with the double-slash namespace.